The AI card-choice code in the `cCardAI` class wraps every level-based chance and the score scaling in explicit `(float)` casts. Examples are `(float)AILevelIn / 70f`, `(float)aiLevel / 70f` and `(int)((float)score * 1.5f)`. The operands already divide or multiply by float literals, so these casts add noise without changing anything. They make the many `Mathf.Clamp` chance expressions harder to read and compare. Please tidy them away so the formulas read cleanly. Every probability, cap and score the AI produces must stay exactly as it is today, at every level.

The class decides how smart the AI plays by turning a level into probabilities. The pattern is `cUtil.randomChance(Mathf.Clamp(level / divisor, 0f, cap))`, with divisors of 70f, 60f or 40f and caps from 0.09f to 0.95f. It shows up in the best-score and block choice, the fallback branches for three or more cards and for exactly two cards, and the four tactic flags (`favorEdges`, `playBestScore`, `completeAStack`, `playAWeakCard`). It also appears in the best-score retry, the bonus logic in scoring, and `update_AI_Sub___TakeACard`. Separately, the raw slot score is scaled with `(int)((float)score * 1.5f)`. Each of these casts the integer operand to float first.

That cast is redundant. In C#, dividing an int by a float literal such as `70f` promotes the int to float before dividing, so integer division can't happen. `(float)AILevelIn / 70f` and `AILevelIn / 70f` are the same operation. The conversion is the same implicit int-to-float conversion the explicit cast performs, so even the rounding is the same bit for bit. The same holds for `score * 1.5f`, and the outer `(int)` truncation stays because the result still has to go back into an int. `aiLevel` in `update_AI_Sub___TakeACard` is declared `int`, so that case is certain. `AILevelIn` is probably an int field or parameter too, and I should confirm its declaration. If it were a double, dropping the cast would make the expression double and `Mathf.Clamp` would not accept it, so the build would catch that. If it were some integral type other than int, promotion still goes to float.

I'm only removing the cast. I'm not rewriting the repeated clamp expressions into a shared helper, even though the code invites it with a dozen near-identical calls. A helper would mean a new name, and it would move the divisor and cap away from the comments that explain them, such as level 35 giving 0.5 or the edge tactic being capped at 0.2 at level 40. The goal is readability with no behavior change, and the smallest edit gives exactly that. The divisors and caps stay the same, and so do the comparisons around them: `card_AllInDeck.Length >= 3`, `== 2`, `> 5`, and `score >= 1`.

On edge cases, negative levels still clamp to 0f, and very high levels still clamp to each cap, because the float value fed to `Mathf.Clamp` doesn't change. For the score, truncation toward zero is unchanged. 3 still becomes 4 (from 4.5), and -3 still becomes -4 (from -4.5), so the existing comment stays accurate. A zero score stays zero.

Nothing else has to change. No signatures move, and the comments describing the probabilities still match. I should still grep for other call sites in this file that use the same pattern, so the style stays consistent within the class.

A test should pin the numbers, not the randomness. For a few levels, for example 0, 35, 40, 70 and something above 70, it should check the clamped probability each tactic would request, such as 0.5 at level 35 for the 0.92-capped checks. It should also check that the 1.5 scaling maps 3 to 4, -3 to -4 and 0 to 0. If `cUtil.randomChance` can be seeded or stubbed, capturing the arguments it receives before and after the cleanup and seeing that they match is the clearest proof that the AI's behavior hasn't moved.